The customer RM setup queries only add the store ID handling when the StoreIDFieldsInLRCMappingTables setting is exactly "YES". In deployments where the setting is stored as "Y", the queries leave out CD.CustomerId and the CD.CustomeriD = RC.CustomerID join condition. The result is missing customer IDs and customer rows that are not matched on store ID. Please make these queries treat "Y" the same as "YES", so the store ID behaviour turns on whichever of the two values is configured. Every other value should still leave it off.

In the methods that build the RC/CD select statements, each block marked "Store ID changes" compares StoreIDFieldsInLRCMappingTables to the literal "YES". When that comparison holds, the block appends ",CD.CustomerId" to the select list. In the WHERE-side blocks it appends " AND CD.CustomeriD = RC.CustomerID ". The setting is probably read from configuration, and some environments store it as "Y". Elsewhere in the query the code already uses single-letter flags, such as RC.Access_Type='Y'. With a "Y" value every one of these checks fails. The customer ID column is then missing from the output, and customer names are joined without the store ID condition, which can repeat or mismatch rows.

The fix is to accept "Y" or "YES" in every one of these checks. I can see six copies of the check across the branches: four add the select column, and two add the join predicate. They have to change together. If a select gets the column while its paired WHERE clause keeps the old check, or the reverse, the branches will disagree with each other. Some copies are written with odd spacing, such as =="YES" and ==  "YES", so a plain text search could skip them. I need to find each one on its own.

One option is to normalise the value once with a case-insensitive comparison or a shared helper. I'm keeping to explicit ordinal comparisons against both literals so the behaviour stays narrow and easy to predict. "Y" and "YES" match exactly. Lowercase "y" or "yes", values with padding, and null do not match, same as now, so nothing changes for those configurations. Other data providers in the project probably read the same setting with a "YES"-only check. They still need a look, but that is outside this file.

Tests should build the query with each value: "Y", "YES", "N", an empty string, and null. For "Y" and "YES" the SQL should contain ",CD.CustomerId" and, in the branches that filter, the CustomerID join condition. For the other values both should be absent. Each branch of the method should be checked, so that no single copy of the condition is left behind.